Device scanning in the Sculi connection code misbehaves in two ways. Serial devices are always opened at 19200 baud, whatever rate the detected device reports, so devices running at other rates fail to connect. The Ethernet scan reports a device as found when the connect attempt is still running after the timeout, and it leaves the monitoring session open whenever a scan fails. Scans should use the device's own baud rate, report only connects that actually completed, and close the session on every failure path.

In the serial path, after raising _sculiConnectionDeviceEvent with the detected device array, the code calls ConnectSerial(portNumber, 19200, 1000, 2) with a hard-coded rate. The device description already carries a Baudrate, so I pass device[0].Baudrate in its place and leave the timeout and retry arguments alone. The code indexes device[0] without a check. That probably holds wherever device is built, but it still needs a look.

In the Ethernet path, task.Wait(10000) returns a bool that the code throws away, and then it checks only !task.IsFaulted. A task still running after ten seconds is not faulted, so a hung connect is reported as a found device. I keep Wait's return value and require both completion and no fault. Checking only completion would also be enough, because Wait throws an AggregateException for a task that completed faulted, so it still fails. The failure paths simply return false and leave spsMonitoringSession open. So I call Close() before returning false in the fall-through case and in both catch blocks, AggregateException and the general Exception. I don't move it into a finally block, because the success path must keep the session open. One open question: a connect that is still running gets its session closed under it, so Close probably has to cope with that. Tests should pin down that a connect that never finishes returns false and closes the session, that a faulted connect closes it too, that a successful connect leaves it open, and that the serial connect uses the reported baud rate.